The settings screen in the test fixture has only one accelerometer toggle, "tilt". There is no second toggle for the play screen's touch-button mode, and the toggles give no visible sign of whether they are on or off. Tests cannot read the settings state from the rendered screen. Each mode needs its own toggle, and every toggle should show "on" or "off".

The fixture builds the settings screen by attaching sound, music and tilt toggles under screens.settings. On the tilt AccelerometerToggle it sets enablesAccelerometer to true. There is no toggle for the other accelerometer mode, which is touch buttons on the play screen. The ToggleBinding whenEnabled and whenDisabled objects also have no text on them, so the screen dump cannot tell on from off. I'll add a "touch" AccelerometerToggle and leave enablesAccelerometer at its default, which is presumably false, so that it stands for the touch mode.

The labels have to be added after fill(main.gameObject) runs, because whenEnabled and whenDisabled probably only get populated during fill. Walking GetComponentsInChildren<ToggleBinding>(true) with inactive objects included covers the hidden state as well as the new toggle, so I don't need to wire each toggle by hand. The menu test should then click "touch" and check that the screen reads "sound (off), music (off), tilt (off), touch (on)". That pins down both that clicking touch turns tilt off and that the labels render.